The circle tool in DvCircleII has two faults. Its result markers draw found circles at the wrong radius whenever the horizontal and vertical pixel sizes differ. Its Release either leaves some Halcon objects undisposed or disposes an input image that still belongs to the upstream tool that supplied it. Circles should overlay correctly on any calibration, and releasing a tool should free only what that tool owns.

When the result display turns each circle in InCircle back into image coordinates, the centre goes through WorldToImage, but the radius is divided by AveragePixelH alone. SelectResult scaled the radius into world units with the mean of AveragePixelH and AveragePixelW. So the round trip only works when both pixel sizes are equal. On non-square calibrations the drawn arc is too large or too small. I will divide by the same mean so the two conversions are exact inverses. Switching both sides to H alone would also be consistent, but that would change the reported CR values. A test should use unequal pixel sizes and check that the marker radius equals the pixel radius that was measured.

Release disposes hoInImg without checking. When the input came from another tool through InImageKey, that image belongs to that tool, and disposing it here breaks the upstream tool. I will skip disposal when hoInImg is the same object as InImageKey?.hImage, which is the guard DvFitCircle is getting too. Release also never frees OutRst, UsedEdges, InRoi or MgyCircle, so those leak on every release. Each gets a null-checked Dispose. Whether any of them can also be shared with another tool still needs a look.